Two problems in the ARD file reader. First, speed samples that arrive after the run ends are thrown away, except the very first one, which only goes into the main speed list. Anything that needs the post-run speed history never gets it. Second, when a GPS/DMI sample's station is computed, the GPS delay correction multiplies a speed in km/h by a miles-per-hour-to-feet-per-second factor. That shifts every GPS station by the wrong distance. Post-run speeds should be kept in full, and the delay correction should use the right unit conversion, so stations line up with the profile.

In the speed branch, samples before the end of the run go to `ad.Speeds.AddSpeed`. Once we are past the run, the code only does something when `PostRunValues.Count == 0`. In that case it adds the sample to the general speed list, and every later post-run speed is dropped. The first one is needed in the main list so interpolation has a value at or after the last run point, and I want to keep that. I also want every post-run sample recorded through `AddPostSpeed`. So the else branch becomes unconditional. It adds to the main list only when `PostRunValues` is still empty, then always calls `AddPostSpeed`.

The order matters. The emptiness check has to run before `AddPostSpeed`, because `AddPostSpeed` probably fills `PostRunValues`. If I reversed the order, the first post-run sample would never reach the main list. I'll state that intent in a comment. I should still check that `AddPostSpeed` exists on the speeds type with the signature I expect.

The GPS/DMI station calculation does `StationFt = (trigger - BeginTrigger) * FeetPerTrigger - GpsDelaySeconds * OutputSpeedKph * Conversions.MPH_TO_FPS`. The speed is clearly kph, and the existing comment even says the factor is mph-to-ft/s, so this is a unit mismatch. One kph is smaller than one mph, so the offset comes out too large. The same expression appears again in the fallback path that uses `maxCount` from the profile elevation counts, and it has the same bug. I'll switch both to `Conversions.KPH_TO_FPS`. I need to confirm that constant exists and has the right value.

One knock-on effect: stations shift slightly. A sample is kept only when its station is strictly greater than the last stored one, so this could change which samples survive. That is correct behaviour, not a regression. Tests should check that a file with several post-run speeds records all of them as post-run values. They should also check that only the first one lands in the main speed list. For GPS, a test with a known delay and speed should assert the station offset as delay × kph × KPH_TO_FPS, on both the trigger path and the `maxCount` path.